The How to Play rules (snow block, ice breaking, bridge hole, dyno block and cracked stone, switches and door, the other block types, the camera pan) have no automated tests. We want tests that play the rooms of pack 0 that teach them and check that each room is solved only through its rule. They should reuse the existing game-driving helpers instead of copying them.

The play-test class already holds the helpers such tests need. SeedSave writes SAVEDATA.BIN through the game's own save code with pack 0 results. StartLevel starts a level with touch controls off and returns the CGridWorld through reflection. QuitLevel changes state back to the puzzle-mode front end. Frames runs the frame update until a condition holds or n frames pass, capped at 120. All four are private statics, so a new rule-test class in the same test project cannot call them. The rule tests need to seed a save so that rows 2 and 3 of the level select are open, and the touch test will probably want to start a level and step frames.

I'll make these four helpers internal rather than copy them into the new class. Copies would drift, and the reflection over CStatePuzzleModeGame would live in two places. The test assembly is the boundary that matters, so internal is enough. A shared base class would mean more churn for no gain. The new class shares the "game" collection, so runs stay serialised over the shared save file. The helpers themselves stay as they are. The tests should pin down the "Solved!" labels, the blocked move count of 0, and the pause before the count-in.